The two MDX-building routines that turn calculated members from the "Formulas" element into query text both use a local counter named `xstart` to hand out SOLVE_ORDER values when a formula has no SolveOrder attribute. The name says nothing about its purpose and makes the solve-order logic harder to follow and maintain. I'd like the counter in both places to have a name that says what it tracks. The generated MDX should not change at all.

In both routines a local integer starts at 0. For each child of the "Formulas" node, after createFormulaMDX appends the member definition, the code reads the SolveOrder attribute. If isNull reports it empty, it appends ", SOLVE_ORDER = " followed by the pre-incremented counter, so the first formula without an explicit order gets 1, the next gets 2, and so on. If the attribute is present, its value is used as is. The counter is called `xstart`, which reads like a coordinate or loop start and hides that it holds the most recently assigned default solve order.

I'm renaming it to `lastSolveOrder` in both places, because after each `++` it holds exactly that. The pre-increment, the starting value of 0, and the fallback to an explicit attribute all stay as they are. This is a rename only, so no behaviour changes. The counter does not skip past explicit values: an explicit SolveOrder of 1 followed by an unordered formula still produces a second 1. That issue is outside this change and I'm not touching it. Both routines carry near-identical blocks, and pulling them into a shared helper would be a bigger change than this clarity fix calls for, so I rename in both and keep them in step.

Nothing else refers to the local, so no other code needs updating. A test only has to confirm that the produced MDX is unchanged. That means sequential SOLVE_ORDER values 1, 2, … for formulas without the attribute, and explicit attribute values passed through verbatim.